Rooms mapped through the list conversion in RoomViewModel come back with empty start and end times, while a single room mapped on its own carries them. Any page listing rooms therefore shows blank or default dates. The list mapping should populate StartDatetime and EndDatetime the same way the single-item mapping does.

ToViewModelList projects each mivoto_room into a RoomViewModel with a lazy Select. It copies TypeID, Area, Datetimes (from R_Creatdatetime) and a Total that counts matching RoomInfoData rows. It never sets StartDatetime or EndDatetime, which its own comment admits. The single-item mapping does set them, so list views quietly get default values. The fix is to assign StartDatetime from p.R_StartDatetime and EndDatetime from p.R_EndDatetime inside the projection. I could route the list through the single-item mapper, but I am leaving the projection structure alone and keeping the change small. The comment should then only describe the laziness caveats.

The laziness is unchanged. RoomInfoData is re-scanned for every room each time the result is enumerated, and R_TypeID.Value still throws on null only at enumeration. If the entity's date fields are nullable, the view model types need a look so the assignment compiles and null carries through correctly. A test should map a room with known start and end times through ToViewModelList and check that both values match. It should also confirm that the result agrees with the single-item mapping for the same room.